The table lookup accessors in TableManager now take a row index as well as an id, so calls that pass only an id no longer match. The roguelike play window's hero and event lookups should keep returning the same first row for each id.

In this window, InitMapPlayer looks up the current hero with TableManager.GetHeroByID(mapPlayerPrefab). The event path looks up its row with GetRoguelikeEventByID(nEventId). Both return early when the result is null. The accessors now probably expect an index that picks one of several rows for an id. Passing 0 should give the first row, which is what these single-id calls got before. I could add a one-argument overload or a default value in TableManager, but I would rather keep every call site explicit about which row it reads. That keeps a single way to call each accessor.

The null checks stay as they are, so a missing hero or event id still returns early. Whether index 0 can return null for an id that exists still needs a look. Every other caller of the GetXByID accessors needs the same explicit index, including heroes, items, drop previews and skills. I still need to search the whole project for them. The project should then build, and the same ids should load the same hero and event rows as before.